In the use case that deletes a sales offer revision (OfertasVentaEliminaRevision), the offers repository field and constructor parameter are spelled with a lowercase "v" (repositorioDeOfertasventa). That breaks the naming convention used for the type IRepositorioDeOfertasVenta and for the other use cases in the same area. The inconsistent casing makes the code harder to search and read. It is part of a wider cleanup of misspelled identifiers across the API. The class should use the consistent "OfertasVenta" casing everywhere, and its behaviour and dependency-injection registration must stay exactly the same.

Today the class keeps its IRepositorioDeOfertasVenta dependency in a private readonly field named repositorioDeOfertasventa. The constructor parameter is p_repositorioDeOfertasventa. The body of the use case reads the field twice: once to call VerificaUltimaRevision with Permite.Eliminar, and once to call BorrarOferta. The lowercase "v" is only a typo. It disagrees with the interface name and with sibling classes such as OfertasVentaCreaLinea, which is being brought in line with the same casing.

The fix is a straight rename of the field to repositorioDeOfertasVenta and of the parameter to p_repositorioDeOfertasVenta, with every use updated. The other constructor parameters are already named with the p_ prefix and I keep them that way. Both types are resolved by type, so the rename does not change the argument order or the parameter types. The [CasoDeUso] attribute and its Scoped lifetime stay untouched, and the way the container builds the class should not change.

The one edge case is anything that depends on parameter names rather than positions, such as a test that builds the class with named arguments. That is probably rare, but a quick search for the old spelling will confirm nothing else refers to it. The field is private, so no outside code can depend on it. The validation switch on repositorioDeValidaciones, the switch on VerificacionOferta, and the NotSupportedException defaults all keep their current logic.

Tests should pin down that nothing changes. The use case should still resolve from the container. It should still call VerificaUltimaRevision before BorrarOferta with the same arguments. It should still throw NotSupportedException for results that are not handled. A successful compile across the solution is the main check, because any missed reference to the old field name will fail to build.